The dashboard code in the plugin base still refers to standard channels and the unit type by their old names: VbboxLatitude, VbboxLongitude, VBoxTime, VBoxVelocity and ParameterUnitType.Unitless. The enums it depends on now use the shared names Latitude, Longitude, Time, Speed and None, so this file no longer matches them. The dashboard should use the current names and behave as before. Time and speed are always present, the location gauge still pulls in both latitude and longitude, and the OK-runs and run-status gauges stay unitless. Until this is fixed, the dashboard is out of step with the rest of the suite.

The dashboard code names standard channels in several places. When it builds availableChannelsForGauges, it skips the combined latitude|longitude channel. GetChannelsRequired always adds time and velocity. When the location gauge is present, it expands the combined key "Std_" + (VbboxLatitude | VbboxLongitude).ToString() into separate latitude and longitude channels. The data loop sorts incoming channels into latChannelInfo and longChannelInfo, and turns the Time channel into seconds into the day. It then raises DashBoardDataEventArgs under that same combined key. Two supplementary gauges, PassedRun and RunStatus, are built with ParameterUnitType.Unitless.

The enum members this code names have been renamed to a shared vocabulary. The required-channels list already uses Time, Latitude, Longitude and Speed, and compares against VBoxChannel.None for non-standard channels. The calibration code uses Latitude | Longitude for the position gauge where it used GPSPosition before. The multiple-runs code uses Speed and Time where it used E_Speed and E_Time. This file has to follow, or it will not build against the new enum. The mapping is plain: VbboxLatitude becomes Latitude, VbboxLongitude becomes Longitude, VBoxTime becomes Time, and VBoxVelocity becomes Speed. For ParameterUnitType, Unitless becomes None.

I could add obsolete aliases on the enum so old names keep compiling. That would leave two names for each channel and make flag combinations such as the location key confusing, so I will use the new names directly. The other files already do this.

The main risk is the location gauge key. It is built from the flag enum's ToString of the OR of two members, so its text depends on the member names. The same expression appears in three places in this file: the filter when populating gauges, the expansion in GetChannelsRequired, and the key for the location event. All three must change together, or the gauge will be listed but never fed data, or never expanded. The calibration file now builds its position key with the same Latitude | Longitude expression, so the keys should agree across the suite. This also means saved dashboard layouts that stored the old key text (likely under the old member names) may no longer match. That needs a look, and any stored layouts or DefaultGaugeLayouts keyed by the old string may need migrating. Whether the combined value has its own named member, which would change its ToString, also needs checking.

Other places to check: any remaining uses of the old names elsewhere in this class, and resource or config files that refer to channel keys by name. The Time conversion to seconds into the day is unchanged. Only the member it compares against is different.

A test should check that GetChannelsRequired always returns Time and Speed channels. When the location gauge key is among the interested keys, the result should contain exactly one Latitude and one Longitude, with no duplicates when one of them is already required. The combined channel should be kept out of AvailableChannelsForGauges. The location event should be raised under the same key the gauge registers with. It is also worth checking that the PassedRun and RunStatus gauges report ParameterUnitType.None.